Migrating a site's data does not complete reliably. The export builds its package inside the web root, and writing a web.config there restarts the application partway through the request. The migrate test also does not prove a clean round trip. It lays the whole package over the test site, including its bin and web.config. It uses the same spare password as other tests. It leaves the restored files in place, so later installs pick them up. I want migration to produce a usable package, and I want the test to show that a new site built from it signs in with the migrated password. After the test, the site should be back as it was.

Today J3_Migrate changes the admin password to Other, runs the MigrateData confirm step, and changes the password back. It then downloads the zip and deletes it on the server. It extracts every entry over run/test/site, runs Site.Install("Migrated"), and checks that Other signs in. Server-side, the migrate code copies the site into a folder under mMigratePhysicalPath, rewrites that copy's web.config, and zips it. The comment I am adding there holds that a web.config written under the web root restarts the application mid-request, so the package is now assembled under Path.GetTempPath(). The working folder is deleted after zipping so temp does not fill up. That is why the test needs revisiting now.

In the test, extracting everything is wrong for a site laid over itself. The bin is the same build the test is already running, so I skip entries under bin/. The packaged web.config carries the exported connection settings, and the setup wizard writes web.config's connection itself, so I skip that too. For the remaining entries I create each parent directory and extract file by file with overwrite. I use a distinct password constant, Migrated, rather than reusing Other. That way a successful sign-in can only come from the migrated data, not from something another test left behind.

Cleanup matters because tests in this collection share the site. After the sign-in check I reset the password to Site.AdminPassword. The package brings a migrate.flag, which probably steers the setup wizard into its restore path, so I delete it. The package's Setup/database/6.SystemDictionaryInserts.txt holds the exported backup, so I copy the source tree's file back over it. The test should pin that the download link disappears after delete, that the package installs, and that the migrated password works.